In the backpack pop-up, a reply for a tab I have already left still fills in and shows that tab. If I click the cue tab and then the table tab before the cue list comes back, the late cue reply shows the cue scroll view as well, so two tab panels are visible at once. Only the tab I chose last should ever be shown. A reply for any other tab should leave its panel hidden. This matters because quick tab switching is normal, and mixed panels let me act on the wrong list.

When a tab is clicked, the handler (probably PopPackageLableButtonClick) calls CloseAllPanel, highlights button_lable[_index], and sends the request for that tab. Each tab has its own completion callback: OnGetPackageCueComplete, OnGetPackageTableComplete, OnGetPackageHeroComplete, OnGetPackageItemComplete and OnGetPackageFaceComplete. On code 0, each one parses its data and fills and shows its scroll view. None of them checks whether its tab is still the selected one. A reply that arrives after another click therefore reopens a panel that CloseAllPanel had already hidden.

I will store the selected index in a field, lableIndex, when the click handler runs. Each callback returns at once unless lableIndex equals its own position: 0 for cue, 1 for table, 2 for hero, 3 for item and 4 for face. Those numbers must match the tab order. The comment already says that button_lable, scrollRect_panel and the switch share that order. The ranking panel has the same problem and uses a count of pending requests instead. That fits there because one callback serves several tabs and types. Here every tab has its own callback, so comparing it with the selected index is enough and simpler. A dropped reply does nothing, including for error codes. This is fine because CloseAllPanel has already hidden everything.

Some edge cases remain. The field starts at 0, so a cue reply is accepted before any click. That is probably right if the panel opens on the cue tab, but it is worth checking how the panel opens. If the same tab is clicked twice, both replies pass the check. Whether filling a tab twice leaves duplicate items depends on the Init methods and probably needs a look, though it is a separate issue. If the user goes from tab 0 to tab 1 and back to 0, an old tab 0 reply would still be accepted. It would show the right tab, possibly with older data.

The test should click tab 0 and then tab 1 without waiting, wait, and then assert that scrollRect_panel[0] is inactive and scrollRect_panel[1] is active. It should then use an item from the table tab to confirm that the shown list works.